Status enums for REST and SSO responses are inconsistent: one path checks RestStatus.Failed, others check ResponseStatus.Error or RestStatusResponse.ResponseStatus.FAILED. Failure checks should all use one shared status vocabulary, so that delete and shortcut-removal failures reliably show their error prompts and messages.

The explicit conversion from RestStatusBulkResponse to RestStatusResponse copies Status and, only when the status is RestStatus.Failed and FailedElements has entries, joins their messages with a space. Callers elsewhere compare against other names for the failure state: ResponseStatus.Error in the operations service and RestStatusResponse.ResponseStatus.FAILED in the widget. I am consolidating on a single RestStatus enum whose failure member is Error. That means this check, its comment and the summary example have to say Error too. Otherwise a bulk failure would never carry its joined message to the callers that read Message as the reason.

I am keeping the behaviour otherwise the same. Message stays null for non-error statuses and for an empty FailedElements, and a null FailedElements still throws when the status is Error. The callers in the operations service and the widget need the same rename. SSOToken moves from SSOResponseCode.SUCCESS to SSOCode.Success in the same sweep. A test should check that two failed elements with messages "a" and "b" give Error with "a b", and that a non-error status leaves Message null.